The ring war serializers no longer line up with the protocol's enums. The switches that read and write `RingWarPhase`, `RingWarLeague` and `RingWarArmyPos` still use the old short member names (SIGN, ADJUST, BATTLE_ALIVE, BATTLE_31, END; BRONZE through DIAMOND; ATT, DEF, MID). The protocol now names these members with a `RING_WAR_` prefix, so this file falls out of step with the rest of the protocol code.

Bring these serializers in line with the current member names. Every member must keep exactly the wire number it has today, so messages exchanged with the server decode as they did before.

This file holds hand-written protobuf helpers for the ring war types. Each enum is handled at least twice, in at least one writer and one reader. The writer switches over the enum member and emits a fixed integer: 1 to 5 for `RingWarPhase`, 1 to 4 for `RingWarLeague`, and 1 to 3 for `RingWarArmyPos`. The reader switches over that integer and assigns the matching member. Any value outside the known set goes to the default branch, which calls `ThrowEnumException`.

The problem is only with names. Every case label and assignment refers to members like `RingWarPhase.SIGN` or `RingWarArmyPos.ATT`. The neighbouring serializers that change alongside this one use `RingWarLeague.RING_WAR_BRONZE` through `RING_WAR_DIAMOND` and `RingWarPhase.RING_WAR_IDLE`. The enum definitions probably carry only the prefixed names now, so this file must follow them or it stops matching the rest of the protocol code.

The key question is how old names map to new ones. I map them strictly by wire number, not by what the names seem to mean. The wire integer is the contract with the server. For phases, 1 becomes `RING_WAR_IDLE`, 2 `RING_WAR_BATTLE`, 3 `RING_WAR_PLAYOFFS_IDLE`, 4 `RING_WAR_PLAYOFFS_BATTLE` and 5 `RING_WAR_CHAMPION`. The leagues keep their metal order from 1 to 4. The army positions become `RING_WAR_ARMY_POS_FORWARD`, `RING_WAR_ARMY_POS_DAYING` and `RING_WAR_ARMY_POS_GUARD` for 1, 2 and 3. The spelling "DAYING" is unclear, but it is the member's name, so I use it exactly as written. The old and new phase names don't obviously correspond in meaning. Mapping by position keeps the bytes identical, which is what matters here.

Another serializer suggests a shortcut: casting the enum to int and writing that, as the `rewardStatusEnum` writer does. I won't do that here. A nearby comment says these ring war members map to fixed wire numbers, "not to their own numeric values". A cast would quietly tie the wire format to the enum's declared values. The explicit switch keeps the mapping visible and keeps the throw for unknown members, so I only change the names inside it.

There are several places to update. Both the writer and the reader for league and for phase need changes. The phase is also read inline inside a larger message reader. The army position is written inline after its field header, and read inline in another reader. Each of these needs the same renames. None of the wire integers, the field headers or the default-branch exceptions should change. I also need to check that no other code in the project still uses the short names, because a miss would probably break the build.

A test should round-trip every member of all three enums and assert the exact integer written for each. That pins down that bronze is 1, champion is 5 and guard is 3. The test should also feed in an out-of-range integer, such as 0 or 6 for phases, and confirm that `ThrowEnumException` still fires. It is also worth decoding a captured message from before the rename and checking that it yields the members that now sit at those positions.